The migration log written while copying an old version's folders is wrong. Directory creations are labelled as files, copied files are labelled as directories, and both entries show the destination path twice. The record should say which directory or file moved from where to where.

In the recursive copy routine, creating a missing destination directory appends a line that begins "File at", and each File.Copy appends a line that begins "Directory at". The two labels are swapped. Both calls also pass destionationDirectoryName as the {0} and {1} arguments, so neither line ever names the source. For files, the line does not even name the file, only the destination folder. I'll fix the labels and give each call the real source and destination. For directories those are sourceDirectoryName and destionationDirectoryName. For files they are file.FullName and the destinationFileName that is already computed for the copy. I'll also lowercase "migrated" so the wording is consistent.

A test should migrate a fake old-version folder with a subdirectory and a file. It should then check that the migration record holds both the exact "Directory at … was migrated to …." line and the exact "File at … was migrated to …." line, each with the correct full paths. No directory line is written when the destination already exists, so the test must start with the target subfolder absent.